This source file in the personal client no longer compiles. Its using directives name namespaces, and aliases name dialog types, that the current build does not provide. That breaks the whole project, so neither the client nor its UI tests can build or run. I want the file to compile against what the project actually contains, with no change to how the window behaves.

The file opens with a long list of imports. Besides the ones it needs, it pulls in CommonUtil and the BlogObjects Network, Blogger, Markup, Network.Security, Petidomo and Scripting namespaces. It also aliases BlogFindDlg, SpellCheckDlg and MessageDialog to types under PersonalClient2.UI. In C#, a using for a namespace that does not resolve is a compile error, and so is an alias to a type that does not exist. One stale import is enough to break the build. Sibling files have the same problem, where I am likewise dropping stale imports such as CommonUtil and the PersonalClient2.Dialogs namespace. So the fix here is to trim the list to what the file really uses. I will not try to recreate empty namespaces or stub types just to satisfy the imports, because that would hide the dead references rather than remove them.

I keep Controls, BlogObjects, Publishing, Collections, Rss and Nntp. I also keep the WebBrowser alias, since it decides which WebBrowser the file means. The LogLevel and LogEventSeverity aliases stay too. Before I drop the three dialog aliases, I still need to check the body of this file for short-name uses of those dialogs. Without the alias, such a name probably would not resolve, and I would have to fix the call site rather than leave it. The build itself is the first check. Beyond that, the GUI test harness should start and close MainForm through App.StartMainForm, which shows that the form still loads.